The shared SQL helper class that our forms use, and its methods, have names that are meaningless strings of characters. The invoice-number info form is an example: you cannot tell from a call whether it escapes text, converts a value, reads a table or fills a combo box. This makes review and maintenance slow and error-prone. The helper, its namespace and its members should carry descriptive names, and every caller should use them, including this form and the other forms that share the helper. Behaviour must not change: the same statements are sent, with the same escaping and conversions.

The form creates the helper with `new FqkbithcwKrTysVE3dYG()` from the namespace `MfNs7OhcK2bcARRYef8W` in four places: `btnOK_Click`, `CheckChanges`, `frmRechnungsnrInfolLoad` and `FillVorlieferant`. It then calls members whose names say nothing. I can only tell what `yKLhrYBSb9p` does from the way it wraps each value inside quotes in the `prc_Insert_`/`prc_Update_RechnungsEigenschaften` strings. I can guess that `RyshcFjixJg` returns a number only because its result is compared with `!= 0`. Only `ExecuteSQL` and `GetVorversorger` are readable today. This cost grows wherever the helper is used, and several other forms use the same class.

I plan to rename the class to `SqlFunktionen` and move it under `Verwaltung`. Each member gets a name that describes what it does at its call sites: `EscapeSqlText`, `CreateHistoryEntry`, `ToLong`, `ToInt`, `GetDataTable`, `ToStr`, `NoNull` and `FillComboBox`. In this file the change is only to names. The SQL text, the order of arguments, the history call with code 5 and "RechnungsnrInfo", and the filter " AND Sparte = " on `tblMandanten` all stay as they are. The local `SqlText(strASID)` calls are a separate helper and stay too.

I could keep the odd names and add readable wrappers, or hide them behind a using alias like the one another form uses for its holder types. Either way two names would exist for one method, and the unreadable ones would still turn up in search and completion. A direct rename across every caller leaves one name, and the compiler catches any caller I miss.

There are some details to watch. `ToStr` and `NoNull` are both used to read columns from the row. The load code uses `NoNull` for `Rechnungsnummer`, plain `ToString()` for `Vorlieferant` and `ToStr` for the other fields. They are different methods, so I keep them separate and do not merge them. What sets them apart (null, DBNull, trimming) still needs a check against the helper's body before I settle on the names. The same applies to `ToInt` in `CheckChanges` and `ToLong` in the OK handler: the comparison of the combo value with `strLieferkette` must go through the same conversion on both sides, as it does now. The `||`/`&&` condition in `btnOK_Click` keeps its precedence exactly. I change only the method name inside it.

Other things need to change together. The `using MfNs7OhcK2bcARRYef8W;` at the top becomes `using Verwaltung;`. That is redundant inside `namespace Verwaltung` but harmless. In files that imported two of the old namespaces, both lines become `using Verwaltung;`. A duplicate using directive is only a compiler warning, and I can remove it later. Other helper types used by those forms also get descriptive names, such as the session-values holder, the document creator and the runtime initializer. Every project file that refers to the old names has to be updated at the same time, or the build breaks.

To test this, the solution has to build with no remaining references to the old identifiers. For this form, a test should pin down three behaviours. Loading for an ASID and division that already have a row fills the fields and leads to an update on OK. Loading with no row leads to an insert. Editing a field writes a history entry with the same change text as before. If a harness can capture SQL, comparing the generated statement strings before and after the rename, using input that contains a quote character, would confirm that escaping did not change.